Several helper methods in the budget utilities store a value in a throwaway local variable and then immediately return it or add it to a total. This adds noise and makes the code harder to read. I want these spots tidied so that each value is returned or summed directly. Results, parsing and exception behaviour must stay exactly as they are now.

Three places in this file store a value in a temporary and then use it once. The currency-parsing method puts the result of Convert.ToDecimal on the stripped, culture-formatted string into `output` and then returns it. The subcategory/gender summing loop copies `ItemArray[3].ToString()` into `amount` before converting it and adding it to `totalAmount`, and it also has odd blank indentation around that line. FetchAccountSummary loads `default.txt` into `dt` and returns it. Each of these can become a direct return or a direct addition. I'm keeping the comments. They explain the culture parsing, the FormatException path through WriteActivity, why decimal is used instead of the sibling methods' double sums, and that the relative file name resolves against the working directory. All of that still applies.

Behaviour should not change. The same expressions run in the same order, so the same exceptions come out of the same calls. I'm doing the same cleanup in the other files at the same time: WriteLog, the stray double semicolons, and the single-use `amount` locals in FetchHeSummary and FetchSheSummary. Existing tests on the parsed amounts, the subcategory totals and the account summary should pass unchanged. A quick check worth running is that "₹1,250.50" still parses to 1250.50.